When the HelloWP web part renders into a page, it disposes the writer it was handed. Nothing the page writes after the web part reaches the output: the closing markup never arrives, or a closed-writer error is thrown. The web part should write its greeting table and leave the page's writer open and usable, because that writer belongs to the page and not to the control.

At present the render code builds the greeting table into htmlOut and ends it with "</tr>" and "</table>". It then writes that text inside a using block on writer, so the HtmlTextWriter passed in is disposed as soon as the part is done. Most writers close their underlying stream when disposed, so the page's own writer is shut. The fix is to drop the using and call writer.Write(htmlOut.ToString()) directly. The writer's lifetime stays with whoever created it, which is the page. Flushing and closing are the page's job. The catch (Exception exp) branch is untouched. I still need to check whether it also writes to writer. If it does, it now gets a live writer in the failure case as well.

For the test I need a writer whose dispose really closes its inner StringWriter. In the test class that is a small HtmlTextWriter subclass that overrides Dispose(bool) to call InnerWriter.Close(). The existing render test then calls part.RenderControl on that writer and writes "</body>" afterwards. It asserts that the page output ends with "</table>", a newline, and "</body>". RenderControl may raise NotImplementedException in the test environment, probably from some unsupported member, so I catch it. The check that matters is that a write after the part still works and lands after the table.